The RTF document exporter calls the document service through members named aim, aik and ain, and reads notes through awg. These names say nothing about what they do. The calls should use readable names that match how the PDF exporter talks to the same service. That way the per-document flow (render, capture, notes, reset) can be understood and kept in step across both exporters.

Right now AppendDocument in the RTF exporter calls documentService.aim(document). It then adds the title and captures an image of documentService.aik(). It appends notes from document.GetData().awg() and finally calls documentService.ain(). I'm renaming the service members to RenderDocument, GetCanvas and ResetRenderer, and the PDF exporter is switching to those same names from SetCurrentDocument, GetConstructorPanel and ResetCurrentDocument. The PDF side already reads notes through GetData().GetNotes(). So the RTF exporter should use those exact names, or it stops compiling. I want the behaviour to stay the same. The order that matters is unchanged: render before capturing the canvas, and reset only after the notes are appended. This is a pure rename, so I'm not adding wrappers or aliases for the old names.

Any other callers of the old service members still need a look so that none are left behind. A test should export a project with several documents to RTF. It should check that each document gets its own title, image and notes, and that the renderer is reset between documents.